There is currently no way to bulk-load locations from outside the application. Admins who already keep their countries, cities and schools in a spreadsheet have to enter each one by hand in the location tree. They want to drop a CSV file with Country, City and Location columns into the external imports folder and have the missing entries added under the right parents. Entries that already exist must not be duplicated. The processed file should be set aside with a timestamp so it is not imported a second time. Errors should be logged without breaking the service pass.

The location collection can already look up a location by ID or short name, but it has no way to create a location tree from external data. Locations live in a tree: a Country at the top with no parent, then City, then School. Each node carries its country and city as fields, and SetParentID links it to its parent. So any import has to walk that hierarchy row by row and must not blindly insert.

I'm adding an Import method that does nothing when the file is missing. When the file exists, it reads it as a DataTable through CSV.CSVFileToDataSet. For each row it resolves or creates the country, then the city under it, then the school under the city. The resolving helper queries the locations table for an ID matching name, level and parent ID, using 0 when there is no parent, and returns Get(id) when it finds one. Otherwise it builds a new active VNLocation with ShortName, Level, Country and City set, attaches the parent and calls Add. I match on parent and level instead of reusing GetByShortName, because the same city name can exist under two countries. A short-name lookup would attach schools to the wrong branch.

Edge cases come up around empty values. An empty name returns the parent unchanged. A row with only a country still adds the country, and a row with a blank city puts its school directly under the country. A null table should not throw, so I iterate over an empty sequence in that case. After the rows are processed, the file is moved to a name with a "_yyyyMMddHHmmss.bak" suffix, so a second pass finds nothing to import. Everything sits inside a try/catch that logs the exception, so a malformed file never stops the service. One caveat: if an exception happens before the move, the file stays in place and will be retried on the next pass.

Someone still has to call Import from the service's task pass, probably alongside the other importers, and that wiring needs a look. A test should put a CSV with two schools under the same city into the imports folder and run the pass. It should then check that exactly one country and one city exist, with both schools under the city. It should also check that the .bak file exists and the CSV is gone, and that running the pass again creates no duplicates.